The goods-lookup methods that build response packets (getconGoodsChar3X7, getconGoodsChar3X7Lot, the private getconGoodsCharX7 they share, and getconGoodsChar3) all take a parameter misspelled as "isBlurQery". It should read "isBlurQuery". The typo makes the code harder to search and read, and it shows in IntelliSense and in any callers that pass the argument by name. Please correct the spelling everywhere in these methods. The methods must keep their behaviour, parameter order and types, so that existing positional callers and the packets they produce do not change.

The four methods each take an int flag named isBlurQery. The flag drives two things. First, when its value is 1, a lookup through getDBconGoods that returns a null or empty table is retried with barcode and selfID swapped. Isolated WIFI queries get the same retry. Second, a row's goods info is written into the packet only when the flag is 1, or when barcode or selfID is non-empty. In getconGoodsChar3 the isWIFI flag also opens that write condition. The name itself is just a misspelling of "query", and I want to fix it before it spreads into more call sites or documentation.

The fix is a plain rename to isBlurQuery. It touches the parameter lists of the two public X7 wrappers, the private getconGoodsCharX7, and getconGoodsChar3. It also touches every use of the name in those bodies: the arguments the wrappers forward, the retry conditions, and the write conditions. I also considered turning the int into a bool, since it is only ever compared with 1. I am not doing that here. Other values would then be read differently, the signatures would change for every caller, and this is meant to be a spelling correction with no change in behaviour. Keeping the type and the position means positional callers compile and behave exactly as before.

The one real compatibility risk is callers that use named arguments, for example isBlurQery: 1. A C# rename of a public parameter breaks those at compile time. I still need to search the solution for "isBlurQery" to find any named-argument uses, and any reflection or late binding by parameter name, and update them in the same change. The private getconGoodsCharX7 is probably reached only through the two wrappers in this class, so its rename is contained. The public ones are the ones to check. The search should also cover interfaces or base classes that might declare these signatures, so the names stay consistent.

Nothing in the logic moves. The comparisons stay `== 1` and the `||` combinations with isWIFI and the length checks are unchanged. The withLot flag still chooses between ReturnGoodsInfo4Lot and the non-lot writer. The existing comment points out that rows count toward the limit even when nothing is written, which happens when the query is not a blur query and both keys are empty. That stays exactly as it is, and this rename must not touch it.

I keep the edit to the identifier only. I leave the method names such as getconGoodsChar3X7 and the Chinese XML summaries alone, because renaming public methods would be a much larger API change. If these methods ever get param doc tags, they should use the corrected name.

For verification, the build is the main check. Alongside it, a regression test should pin the behaviour down. With isBlurQuery set to 1 and a first lookup that returns nothing, the swapped lookup should run. With isBlurQuery set to 0, isWIFI false, and empty barcode and selfID, no goods record should be written and the returned position should equal start. Running the test with positional arguments confirms that existing call patterns still produce the same packets.